When a drag ends and the object goes back, a page that handles OnGoBack by killing the object's tweens and moving it off screen sees that move undone: the object snaps back to its start instead. Pages such as P006 (toothpaste, cloth) need their own move to win so the next step starts only after it finishes.

Today GoBack asks OnGoBack first. If the handler returns true, the object calls StayHere and returns. If it returns false, GoBack then calls transform.DOKill(false) and starts the scale, rotate and move back to the start values. A page that calls DOKill and starts its own DOLocalMove inside the handler and returns false therefore has that tween killed right away by GoBack's own DOKill. Its OnComplete never runs, and the object returns to its start. I could ask pages to return true instead, but true means "stay here" and skips the go-back. The page also wants to run its own tween, so the order is what really needs to change.

I will start the go-back tweens first and notify OnGoBack afterwards. A handler that kills and replaces them then keeps its own move. For a handler that returns true, I kill the go-back tweens right after they start and call StayHere, so the object should still stay where it was dropped. The test drags the object, moves it to 900 inside the handler while returning false, runs 0.5 seconds, and checks that the move completed and the object ended at that position.